Several ad wrappers leave callers waiting or hand them the wrong answer. On Jinshan, a no-ad or load-error event never answers the rewarded-video caller, so a later completion answers it with true. On Meizu Shenqi, closing a video early never answers. Tjap's wake-up splash ignores the callback it is given. AppLovin answers the rewarded caller when an interstitial is hidden and never answers the interstitial caller. Every show should get exactly one answer from its own ad: false on failure or early close, true on success. The tests should require this.

The behaviour lives in the ad wrappers, but the parameterised cases in this test file still record the old outcomes. One Jinshan row feeds onNoAD, then onADComplete, then onADIncomplete, and expects the first answer to be true. That holds today only because onNoAD leaves incentCallBack pending and the later completion fills it in. Once onNoAD and onADError answer false and clear the callback, that row has to expect false. I also want a separate row for onADError followed by onADComplete, so both failure events are pinned.

For Meizu Shenqi, the onADClosed handler logs and does nothing. The reward still comes only from onADComplete, which clears the callback, so a close that still finds a callback waiting must have been early and can answer false. This needs two rows with the events in opposite orders. Close before complete should give false. Complete before close should give true, which checks that the later close does not answer a second time. For Tjap, ShowAwake neither stores ac nor makes the same static call as the other show methods. Storing it as splashCallBack lets the existing splash events answer it. A ShowAwake row with onNoAD followed by onADExposure should expect false, and it also confirms that showSplash() is the native call made.

AppLovin handles HIDDENREWARDED and HIDDENINTER in one branch that only touches incentCallBack. ShowInsertVideo stores insertCallBack, but nothing ever calls it. I could simply fire both callbacks, but then one hidden ad would answer a show that is still on screen. So I am splitting the branch on the event name. HIDDENINTER answers insertCallBack and reloads the interstitial, and the rewarded path keeps using incentCallBack.

The AppLovin test should start a rewarded show and an interstitial show together. It should then raise HIDDENINTER and assert that only the interstitial list got true while the rewarded answers stay empty. After that, HIDDENREWARDED should give the rewarded caller true and leave the interstitial list at one entry. I am also making the reward-amount parse culture-invariant, which this test does not cover.